In the AudioEchoFilter blocks, the local variable that holds the cast filter has the same name as the AudioEchoFilterIn input field. In the dryMix setter block this makes the code hard to read: it is easy to mix up the pin with the unwrapped filter. Give the local a clear name across these blocks so they read consistently. Behaviour must stay the same.

Right now the dryMix setter declares a local called AudioEchoFilterIn. It holds this.AudioEchoFilterIn.Value cast with `as` to UnityEngine.AudioEchoFilter. That local hides the field, so the code needs `this.` to reach the pin. Later, a line such as AudioEchoFilterIn.dryMix = ... reads as if it were writing to the pin itself. That is confusing, and it invites mistakes when someone edits the code. I'll rename the local to audioEchoFilter. I'll update the null check that sets pinState_AudioEchoFilterIn, the dryMix assignment, and the forwarding into AudioEchoFilterOut. The other echo-filter blocks get the same name: the decayRatio, delay, wetMix and enabled setters, and the dryMix, wetMix and decayRatio getters. The setter blocks that use tw0 and ifVar1 also get isNotNull, so the family matches.

This is a pure rename, so the control flow does not change. A null, destroyed or wrongly typed input still goes to Error without touching the filter or AudioEchoFilterOut. The unboxing cast of dryMixIn.Value still throws for null or for a non-float boxed value. A test should pin down three things. A valid filter gets its dryMix set and is forwarded as the same instance. A null input takes the Error path and leaves AudioEchoFilterOut unwritten. A boxed double still throws InvalidCastException.